The delegate factory helpers in the injection utilities (constructor, instance, static and void variants) make every caller build a Type array by hand for the dynamic method's parameter types, even when there are only one or two. This clutters call sites, especially the new reflection-based getter and setter code that leans on these helpers. Callers should be able to list those types inline as separate arguments, while every existing call that passes an array keeps compiling and behaving exactly as it does now.

Today five factories take the dynamic method's parameter types as a plain trailing Type[] dynamicMethodParamTypes: CreateInstanceConstructorDelegate, CreateInstanceMethodDelegate, CreateStaticMethodDelegate, CreateVoidInstanceMethodDelegate and CreateVoidStaticMethodDelegate. Each already takes a separate Type[] paramTypes for looking up the target member, so a caller builds two arrays per call. The second array is usually short, often just the owner type plus the arguments, so the `new[] { ... }` wrapper adds noise without adding meaning.

The least disruptive fix is to mark that last parameter `params` in all five signatures. It is already the final parameter everywhere, so nothing has to move. Existing callers that pass a Type[] bind in normal form and do not change, and new callers can list types inline. I am not adding overloads with a fixed number of Type arguments, because that multiplies signatures across five methods for no gain. paramTypes stays an explicit array: only the last parameter can be `params`, and it is the lookup key for GetConstructor and GetMethod, so making it look different from the emitted signature helps readers.

One edge case worries me a little. Before, leaving out the last argument was a compile error. Now it quietly passes an empty array, so a caller that forgets the types gets a dynamic method with no parameters instead of a build failure. An explicit null still passes null, so behaviour there is the same as now. CreateInstanceConstructorDelegate is public, so outside callers get the relaxed signature too. Call sites across the project probably need a look for any that could now be simplified, but none have to change. A test should check that the inline and array forms produce delegates that behave the same, and that a single inline Type is bound as a one-element array.